In the loop that converts each received box into an ApolloBBOX, the current element is held in a variable named `x`. This reads badly next to `PositionX`, `PoseX` and the x/y/z size comment. Rename it to something descriptive so the mapping of type, id, position, rotation and size is easier to read. Behaviour must stay exactly the same.

Inside the for loop over `boxList`, each element goes into a local called `x`. Its fields are then copied into a new `ApolloBBOX`: `ObjectType` becomes `boxtype`, `TrackId` becomes `boxid`, `PositionX/Y/Z` build `position`, `PoseX/Y/Z/W` build `rotation`, and `Width/Height/Length` build `size`. With expressions like `x.PositionX` and `x.PoseX`, and a comment about Width, Height and Length mapping to x, y and z, a reader can easily mistake the loop variable for a coordinate. Renaming it to `box` fixes that and matches the list name `boxList`.

This is a pure rename, so every use of the variable in the loop body must change and nothing else. `boxes.Idx` in the `frame_id` assignment is a different variable and keeps its name. `box` probably does not clash with another local in that scope, but I still need to check that. No behaviour changes, so no new test is needed. It is enough that the project still compiles and the existing conversion output is identical.